The biometric login method and CanLogin in the login view model don't follow the project's C# naming conventions. Two locals are written in PascalCase, so they read like properties or types, and CanLogin stores its result in a temporary variable only to return it on the next line. Please clean these up so the code is easier to read, without changing any behaviour.

In the biometric sign-in path, the local AuthType holds "Face" or "Touch" depending on what CrossFingerprint reports, and PetInsuranceName holds the value of the application resource with that key. Both go into the prompt passed to AuthenticateAsync. Because they are PascalCase, they can be mistaken for members of the view model, so I'm renaming them to authType and petInsuranceName. The comments above mention PetInsuranceName, but they refer to the resource key, which does not change.

CanLogin becomes a single return of the same expression. It still needs both UserName and Password to be non-whitespace.

I'm deliberately leaving the synchronous GetAwaiter().GetResult() call alone. It blocks the calling thread, but the comment documents that, and changing it would alter behaviour in a change meant to be a rename only. Nothing outside the method uses these locals.

No new tests are needed. Any existing checks should still see the prompt text "Face ID for" or "Touch ID for" followed by the quoted name. CanLogin should still return false whenever either field is empty or only whitespace.